When the main collector window fails during startup, it stops silently: the activation and splash dialogs never appear, and nothing explains why. The hostname label can also stay out of step when the hostname falls back to the machine name. The controller status label is blank when the controller service is missing. Startup errors should be logged and shown, and both labels should reflect reality.

Today the FRMPrincipal constructor wraps its whole setup in a try whose catch is empty. Any exception ends setup, and every later step is skipped, including the activation and splash dialogs. The user gets a half-filled window and no clue. I'll have the catch write the error through logEventos.gravarLog with the LORRIMEX-APP-COLLECTOR prefix and show a MessageBox with ed.Message. Later steps stay skipped, so I'm only making the failure visible, not rethrowing. I also need to update the summary comment, which currently says the constructor ends "silently".

When configuracoes.hostName is empty, the code falls back to Environment.MachineName. The label may have been filled before that. I'll set labelHostname.Text right there so the screen matches the stored value, though the exact order of updateComponentesConfiguracoes probably deserves a look. In the status check, when service2.getNome() is empty, the label is already turned red but given empty text. A red empty label tells the user nothing, so I'll put "Controller não instalado" there. This is UI code, so tests are hard; a manual check should confirm the message on a forced startup error.